The randomization model for questions refers to a RandomizationPattern member named SynchronizedQuestion. That name no longer matches the enum, which now calls it Synchronized, so this model breaks the build. It should use the current name and keep its behaviour exactly as it is.

When a question is present, the constructor reads Pattern from the pattern setting. It loads SynchronizedQuestionId from the synchronized setting only when Pattern equals RandomizationPattern.SynchronizedQuestion, and sets it to null otherwise. GroupCount and GroupPattern are read regardless of the pattern. The enum member is now Synchronized, so the comparison has to use that name. This fits a wider move to the current enum names, such as QuestionTypes instead of SystemQuestionTypes and Continuous and OpenEnd for variable types. I keep the conditional as it is, so a stored synchronized id is still ignored for any other pattern. I also update the comment that names the pattern. I am not adding a fallback that matches the old name as a string.

A test should check three things. A question whose pattern is Synchronized gets its stored sync id. Any other pattern gets null even when an id is stored. A null question leaves all the properties at their defaults. I still need to search for any other references to SynchronizedQuestion, in views or script, that would need the same rename.